The data-access comments across the employee, leave and leave-application event data classes are peppered with short tags like "G06:", "G16:", "G19:", "G27:", "G34:", "G36:" at the front of summaries, section comments, or inside parentheses. Nobody reading the code knows what these codes refer to. They make the documentation harder to read, and they show up in IntelliSense tooltips for callers. Please strip these tags so each comment reads as a plain description of what the method or section does. The actual wording and meaning of each comment should stay as it is.

Right now the employee event data class carries these codes in several places. The section comments for the employee pages and the spouse-and-children answers start with "G06:" and "G07:". The XML summaries on the leave policy methods start with "G16:": select_EmpLeavepolicyDetails, select_EmpLeavePolicyDetails, CheckLeaveAndPermissionIsExistsWhileDeleteEmpLeavePolicy and GetCurrentLeaveQuota. Other summaries carry "G11:", "G34:" and "G19:", on UpdateLastLogout, UpdateEmployeeProfile, Select_EmployeeDetailsNewbyId and GetYearSettingsId. One summary, on select_EmpLeavepolicyLeaveDetails, has the tag in the middle, inside a parenthetical: "(G16: Emp_LeavePolicyId, LeaveType, No_Of_Days)".

The codes carry no meaning that the code itself explains. To a reader they are noise, and because they sit in summary tags they also leak into the tooltips callers see. That is the whole problem. It is cosmetic, but it affects every consumer of these classes.

I could expand each tag into words, but I don't know what the groups stood for, and inventing a meaning would be worse than dropping it. I could also reword the comments while I'm here, but that mixes a mechanical cleanup with editorial changes and makes it harder to check. So I only remove the prefix and capitalize the first remaining word, as in "G16: a leave policy's…" becoming "A leave policy's…". Inside the parenthesis I just delete the tag and keep the column list, so the comment still says that a second set of columns exists. The SQL strings and the method signatures stay untouched.

The edge cases are the tags that don't sit at the start. Examples are the parenthetical in select_EmpLeavepolicyLeaveDetails and, in LeaveApplicationEventData, the "(G27: also Employee_FirstName, …)" list on SelectCompensationDatabyid. For these I drop the code but keep the word "also" and the columns. Section comments that are not XML docs, like "// G17: leave policy add and modify. Filters: …", get the same treatment. Everything after the colon stays, including the notes about quote doubling and filter rules, because those still describe real behaviour.

The same sweep has to cover the sibling partial classes, because the tags are spread across them. In LeaveEventData I remove the G06, G16, G17 and G36 prefixes on SelectLeavePolicyDetailsBasedOnFilter (both overloads), the Plain helper section, the FilterId section and the auto-complete methods. LoadEmployeeLeaveAvailed in LeaveApplicationEventData_Angler has a G19 tag, and LeaveApplicationEventData has its G27 parenthetical. After that I should search the project for any remaining "G" plus two digits followed by a colon, so none are missed. I need to make sure the search doesn't hit SQL text or identifiers by accident.

There is no behaviour to test, since only comments change. The check that matters is that the project still compiles with well-formed XML doc comments, with no broken summary tags and no doc-comment warnings. A search for the tag pattern should come back empty. Each method's runtime output stays exactly the same, because no code or SQL string is touched.